The custom-draw handlers in the K2 Inquiry grid code keep a local variable that holds the upper-cased column name only to feed it straight into a switch. Nothing else uses it. We want these handlers to read more directly, with the same display behaviour as today.

Two handlers in this file start by returning early when e.RowHandle is negative. They then store e.Column.Name.ToUpper() in strCol and switch on it. The first maps the "STT_RES_CODE" column through GetResponseCode, and the second does the same for "STATUS". strCol is read nowhere else, so it is a leftover temporary. I will switch on e.Column.Name.ToUpper() directly. This matches the other clean-ups in this pass: the Get*Table methods now return the GetTableRecords result directly instead of passing it through lReturnValue, and the EnableControl invoke inlines its parameter array.

Behaviour does not change. The expression is evaluated once either way, the case labels stay the same, and the negative-row guard still comes first. A null Column or Name would throw just as it does today. To check it, render a row in each grid and confirm the response-code column still shows text from GetResponseCode while other columns are left alone.